The platform and product members of ConnectionPlatform have meaningless single-letter names: an enum called b, plus methods a(), a(b) and c(). Calling code in the stored-procedure designer is hard to read and easy to get wrong. The members should carry names that say what they do.

Today the designer picks the product by calling MetaDataParserInstance.a(ConnectionPlatform.b.SqlServer) or a(ConnectionPlatform.b.Db2). It then fills AS400 by casting to ConnectionPlatform and calling a(), and fills LUW from c(). Only the doc comments and method bodies in ConnectionPlatform tell a reader that a() checks for DB2 for i ("AS400") and that c() checks for "UW" or "LUW". Because a is overloaded as both a setter and a boolean query, a cast or a missing argument silently changes the meaning. I'll rename the enum to Product and the methods to SetProduct, IsAS400 and IsLUW, which matches the existing IsOS390 style.

This is a pure rename, so behaviour must not change. The platform string comparisons and the Db2 default stay exactly as they are. Other callers of these members probably exist elsewhere and need the same update, so I'll search for them and let the compiler flag any I miss. The existing checks that IDS becomes false for OS390, AS400 or LUW should still hold.